The small dialogs in the card design control and the iDirector field dialog each build the same two-column table of captioned rows and the same OK / Cancel button row, copied by hand into every form. Each copy carries its own private AddRow helper and about ten lines of button setup. Any change to spacing, button order or accept/cancel wiring has to be made in several places, and the copies can drift apart. The goal is for these dialogs to share one layout, so that they look and behave the same and can be changed in one place.

Right now the iDirector field dialog builds its table with a private static AddRow, which adds an auto-sized, left-anchored label followed by the editor. It then creates OK and Cancel buttons by hand. OK is wired to ok_Click, and Cancel carries DialogResult.Cancel. Both buttons go into a bottom-docked, right-to-left FlowLayoutPanel 34 pixels high. The form sets AcceptButton and CancelButton and adds the table and the button row. The command-line application wizard repeats this exactly. The iDirector properties dialog does the same with a tab control as the body and an inline delegate for OK. The unit dialog does it with OK simply carrying DialogResult.OK and no click handler.

I am pulling this into one internal static DialogLayout class in the CardDesign.Control namespace. It has an AddRow with the existing behaviour and an AddOkCancel that takes the form, the body control and an optional OK handler. A null handler needs a defined meaning, because the unit dialog closes on OK with no handler at all. So when okClick is null, the OK button gets DialogResult.OK. When a handler is given, the button gets none, so the handler can still validate and decide whether to set DialogResult. A shared base form would also work, but these dialogs already derive from Form with their own constructors, and a pair of static helpers is a smaller change.

This file lives in a different namespace, so it needs a using alias for DialogLayout, and that class must be visible from here as an internal type. The body is still added before the button row, so docking order is kept. A test should check that OK with a handler does not close the dialog by itself, that OK without one returns OK, and that Enter and Escape still map to the right buttons.